The shared element and tween interfaces now use new member names: the editing flag, the opacity override, reference counting, the host's refresh call, and the undo entry point. TransformTween, which moves and scales an ImageElement, still calls the old members, so it no longer fits those interfaces. It should be brought in line the way ScalarTween and PointAnchor already are. Callers that undo a transform should invoke it through Undo, like the other tweens, and the tween's behaviour should stay exactly as it is.

Today the TransformTween constructor clears the element's state before it captures the old offset and scale. It calls SetSelected(false), resets the mode to Bounds2.None and clears the preview angle. Unless BKeepState is set, it then calls BeginUpdate. Dispose calls EndUpdate whenever MElement is non-null. Revert and the redo counterpart assign Offset and Scale, then request one refresh through NotifyChanged. The same members in the element interface are now SetEditing, SetOpacity, AddRef and Release, and SetSelected has left IShape. The host's refresh call is now named cru. The meaning of that name is unclear to me, but it is the one the sibling tweens already use. ScalarTween and PointAnchor expose Undo, so this class should too.

This is a rename, so I map each call onto its counterpart and keep the order. Editing, mode and the override are cleared first. Then the reference is taken. Then the old values are read from the element as it stands. Both properties are still assigned before the single Refresh. I update the comments to the new vocabulary. I leave one mismatch alone: with BKeepState true no reference is taken, yet Dispose still calls Release. Unlike ScalarTween, Dispose here does not clear MElement either. Both of these deserve a separate look rather than a quiet change in a rename.

I still need to search the rest of the project for callers of Revert on this class, such as the undo stack or any IRenderSink dispatch, and move them to Undo. A test should construct a tween, apply it, undo it, and check that the original offset and scale come back. It should also check that Refresh is requested once per call and that AddRef and Release are called in matching pairs when BKeepState is false.